When a task the player is working on is completed during play, nothing tells them. They should see a completion notice naming the task and its kind, and it should open the right page. Tasks already finished at login must raise no notice.

Right now UEHostTask stores each incoming task in mActiveTasks. If the task is finished and not yet in mAwardTasks, it records the award and calls OfferAdventureUpgrade, and that is all; DlgTaskComplete never opens. My plan is to look up the previous entry before overwriting it. The notice opens only when there was an earlier entry that was not finished. That leaves out tasks that arrive already done at login and tasks first seen in a finished state. OpenDialog<DlgTaskComplete>(false) can return null, so I check for it before calling ShowTaskComplte with the task id.

The notice gets its label from UETaskUIMan.GetTypeByTaskId. That function currently returns Weekly for weekly rows and Daily for any other row in the daily task list, but the notice's wording works differently: only weekly rows count as weekly, and everything else is treated as the daily page's. So I narrow that function too. The test enters the world and waits frames to confirm no notice appears. It then raises the wolf hunt progress to 3 on the server. It expects "Wolf Hunt" to show with "Daily task done", and clicking the notice to open DlgDailyTask and DlgTaskMain.